The spool-file handling misbehaves in several ways. Calling ProcessViewer or ProcessSPL twice without EndEmf in between draws every page twice. Under Mono, printed and previewed pages come out at the wrong scale, because the metafile is drawn one device pixel per unit. Opening another file from the training preview sends it to the wrong printers: an empty capture printer name and the text "True" as the forward printer. It also does not start from the first page. Finally, SignaturePosition should be a property so callers can read it like one. All of this should work without surprises.

At present, ProcessViewer and ProcessSPL each call AddHandler for pd.PrintPage, and only EndEmf and prv_OpenFile ever remove one. A second run on the same instance therefore subscribes pd_PrintPage twice, and each page is drawn twice. prv_OpenFile works around this by removing the handler before it calls ProcessSPL. That only covers one path. I would rather have both entry points call RemoveHandler just before AddHandler. Removing a handler that is not attached does nothing, so the first call is unaffected, and every later call ends with exactly one subscription, no matter who called it or whether EndEmf ran in between.

prv_OpenFile is also simply wrong. It passes "" as the capture printer and True as the forward printer name, which VB converts to the string "True". The training flag only lands correctly because it is the optional fourth argument. EMF keeps one preview form instance alive and reuses it on the next ProcessSPL. So opening a file should clear the previous file's state with EndEmf, so that the new file starts on its first page. It should then reuse the printers from the last ProcessSPL. Those are on pd: the forward printer is in pd.PrinterSettings.PrinterName. The capture printer is probably in pd.DefaultPageSettings.PrinterSettings.PrinterName, because ProcessSPL copies the capture printer's page settings. I still need to confirm that the copy keeps that name, and that EndEmf does not dispose of anything ProcessSPL needs again.

For drawing, DrawImage(_metafilePage, 0, 0) relies on GDI+ to scale the metafile to its physical size. libgdiplus instead draws one device pixel per unit. Passing an explicit width and height in the page's 1/100 inch units fixes that: the pixel size times 100 divided by HorizontalResolution and VerticalResolution. That matches the default page unit and behaves the same on both runtimes. The text overlays at IOX/IOY and SGX/SGY stay as they are.

SignaturePosition becomes an auto-property with the same default of 0. Tests read it as emem.SignaturePosition(), which VB accepts for a property but not for a Single field. The test should process a two-page spool file and pin down the text handed out per page through DataForSign, plus the resulting SignaturePosition. Ideally it should also check that a second ProcessSPL still draws each page once.